Tests that drive a dialog through the shared message-box helper break, or only pass depending on test order, whenever the program under test uses a WebClient. The client's completion events are posted through the thread's synchronization context. Under Mono that context sends them to whichever thread made the first control, which may belong to another test, so the events never reach this test. The helper should run those posted callbacks on the test's own thread, so download and update tests work no matter what ran before them.

Today, While starts a Windows Forms timer at a 50 ms interval, calls step on each tick until it returns true, and runs act in between. It does nothing about SynchronizationContext. Whatever the program posts, such as a WebClient's DownloadFileCompleted, goes to whatever context is current. Under Mono that is the auto-installed WindowsFormsSynchronizationContext, which marshals to the thread that first created a control, and that can be another test's thread. The download dialog tests got around this with their own PostedCalls context and a DoEvents loop. They had to set it after the dialog's controls existed, because control construction installs Mono's context again. The update announcement test now needs the same handling through MessageBoxes.While, so I'll move the capturing context into the helper.

Setting a queue-backed context and draining it from the timer tick keeps everything on the test thread and inside the message loop that act already runs. To stop the control constructor from replacing my context, I turn off WindowsFormsSynchronizationContext.AutoInstall while act runs. That is simpler than the old trick of ordering the install after construction. I use a ConcurrentQueue because posts come from WebClient worker threads and the tick only needs a TryDequeue with no blocking. Calls queued in the same tick run before step, so step sees their effects. In a finally block I restore the previous context and turn AutoInstall back on, because other tests share the thread state. A test should check that an announced release is downloaded, with its completion handler running on this thread.